When a habitat navigation option is clicked, its event sender can only fire its event blindly. The navigation code needs to send that event for a specific option, remember which option it was, and then get the loaded habitat controller back to carry on.

Today the sender exposes SendEvent and a SendMessage alias that only calls it, so a caller cannot say which option it is sending for or learn what happens next. I am adding a parameterless alias in the same style, plus an overload that takes the option and an optional callback. That overload stores the option in mLastOption before calling SendEvent, so anything reacting to the event can read it. It then hands GameStateData.Current.Hab3DController to the callback. I am keeping SendEvent as the single code path rather than copying its logic.

The callback is null-conditional, so the Hab3DController lookup only runs when a callback is given. GameStateData.Current must be set by then, which the test does. The navigation caller and GameStateData's Hab3DController property still need a look. The test should pin that an unblocked click sends "GoToCommsTerminal" and a blocked one does not send it.